Calling CurrentUser() or the centre-name lookup in the FTP wrapper can crash or corrupt the heap. The native library returns a pointer to its own string buffer, but the wrapper treats that memory as its own to free. Both calls should return the names reliably without touching the library's memory.

Right now CurrentUserHandler is declared to return string. CurrentUser uses it for FTP_GetUserName, and the centre lookup reuses it for FTP_GetCentreName. With a string return type, the marshaller copies the native char* and then frees the pointer with CoTaskMemFree. The doc comment even says the runtime frees the native memory. The library owns that buffer, though, so freeing it is wrong. It may crash at once, corrupt the heap quietly, or fail only on a later call when the library reuses the buffer.

I'll make the delegate return IntPtr and copy the string with Marshal.PtrToStringAnsi, which does not free anything. I'll also fix the comment. I could use a MarshalAs attribute on the return value, but that does not stop the free. Both call sites share the delegate, so both need the explicit copy. PtrToStringAnsi returns null when the pointer is IntPtr.Zero, which is acceptable here. A test should call each method several times in a row and check that it returns the same non-empty name and the process stays stable.